Several small problems in the partner registration screen need fixing. When a motor cannot be deleted because it is still referenced, the error message appears, but the failed deletion seems to linger and can come back on a later save. After the last address is removed, the address grid keeps showing the old list. If the CEP is edited while a lookup is still running, the form ends up filled with the address for the earlier CEP. Errors while applying a CEP result are hidden, leaving only a stuck spinner. The screen should stay consistent and report failures.

Motor deletion first. In the delete handler, `paMotor` is declared inside the try block. It is picked from `listaMotor` by row index and its deletion is saved at once. When the database refuses, the catch only shows the "Não foi possível excluir o motor" message. The entity is probably still marked Deleted in the context, so the next SaveChanges for something unrelated would try the delete again and fail again. I will declare `paMotor` before the try so the catch can see it. If it is non-null and its EntityState is Deleted, I set it back to Unchanged through `modelo.ObjectStateManager`. The null check covers a failure that happens before the motor is picked. I reset only a Deleted entity and leave other states alone.

The address refresh clears `listaEnderecos` and fills it from `localEnderecos`. The rebinding of `bsEnderecos` and `gridControl1`, and the ResetBindings call, all sit inside the `Count > 0` branch. When the last address is gone, the grid stays bound to the previous list object. Moving those three statements out of the branch fixes it. An empty list binds without trouble, and I update the comment to match.

The CEP lookup has two linked faults. `bwLocalizaCEP_DoWork` reads `tbCEP.Text` on the worker thread, which is wrong in itself. And when the user edits the CEP while the worker is busy, no new run starts, so the earlier result lands in the form. I considered queuing or cancelling the worker, but a BackgroundWorker cannot be restarted while busy, and cancellation does not stop a WebClient call. Instead I keep a field, `cepEmConsulta`, holding the code that is being looked up, and pass it through RunWorkerAsync so DoWork reads `e.Argument`. When RunWorkerCompleted runs, `tbCEP.Text` may be non-empty and different from `cepEmConsulta`. In that case I store the new text, start the worker again, and return without applying the stale result. The spinner stays up because a lookup is still running. If the box was cleared, nothing restarts, and the old result is applied as it is today. While I am in DoWork I also wrap the WebClient in a using block so it gets disposed.

The completion handler's catch is empty today. A null `endereco.estado`, or any other failure, leaves the progress image in place with no explanation. I will clear `pictureEdit1.Image` and show a warning box with the exception message. The doc comments that describe the swallowing need updating to match.

Every place that starts `bwLocalizaCEP` must now set `cepEmConsulta` and pass the argument. Otherwise DoWork gets a null CEP, and the completion check would see a mismatch and launch a second lookup. The two branches in the CEP change handler are covered. There is also the handler elsewhere in the class that switches `metodoBuscaCEP` to CEPAberto and restarts the lookup, and it gets the same treatment. I still need to look for any other caller.

Tests should cover several cases. Deleting a referenced motor shows the message, and a later save does not attempt the deletion again. Removing the last address leaves the grid empty. Changing the CEP during a slow lookup ends with the address for the latest CEP, and the first result never shows. Clearing the CEP mid-lookup does not trigger another request. An exception while applying the result shows the warning and clears the spinner.